The user lookups GetUser (by ID and by user name) and GetUserID each create a FeroxeCommDataContext and never dispose of it. Under repeated calls this leaves connections and resources to the garbage collector. Each lookup should release its context once the query returns, with the same results as now.

Today each of the three lookup methods creates a FeroxeCommDataContext from the connection string, runs a Where plus FirstOrDefault query (with a Select of Id for GetUserID), and returns without disposing of the context. Repeated calls therefore pile up undisposed contexts. I'll use a C# 8 using declaration on each local rather than wrapping the body in a using block. It keeps the method shape as it is and disposes at the end of the method, after FirstOrDefault has run, so the query finishes before disposal.

One edge case needs a look. The two GetUser overloads return an eCommUser entity that outlives its context, so any caller that reads lazy-loaded associations after the call probably now fails. I should check callers for that. GetUserID returns a plain int, so it is not affected. A test should call each method for an existing user and a missing one. The existing user should come back with the right Id, and the missing one should give null or 0.